The jungle piranha enemy code reaches its own members through redundant `base.` qualifiers on `transform` and `gameObject`. The related enemy and camera scripts use the same noisy style. I want this cleaned up across the enemies so they read consistently and stay easy to maintain, with no change to how any enemy moves or behaves.

Today PiranhaJungle reads `base.transform.position.y` in Start to record m_initY. Update compares the y position with m_initY using exact float equality before calling `iTween.Stop(base.gameObject)`. The jump method stops any tween, then starts a ping-pong MoveTo 8 units up at speed 8. `base.` adds nothing here: PiranhaJungle does not hide `transform` or `gameObject`, so both resolve to the same inherited members either way. I'll drop the qualifier and leave every argument, condition and value as it is. Only an actual member hiding on the class would make the plain names bind differently, and nothing points to one.

The exact-equality check in Update is fragile, as its comment says. Changing it would change behaviour, so that is a separate question and I'm not touching it here. Spider, Mosquito, Piranha, the camera followers and the tutorial screen get the same cleanup, along with a few clearer local names. There is no new logic to test. What matters is that jump height, speed, looptype and easing stay the same, and a playtest of the jump and stop should confirm that.